Saved settings can't be written to a slot more than one past the end. Setting slot 3 on a list that doesn't yet reach slot 2 fails, so the options dialog has to create slot 2 first. Setting any slot should just work, with blank slots filled in before it. Loading a settings file should also refuse any file holding a kind of value the slots never store, instead of building whatever the file names.

Today Idata appends the value once when the index is beyond the last slot, then assigns s.Data[index]. If the index is more than one past the end, that assignment throws ArgumentOutOfRangeException. OKButton_Click works around this by probing slot 2 with GetData and writing null there on failure before setting slot 3. I'll make Idata append null in a loop until the index exists, then assign. Callers can set any slot, and the workaround in OKButton_Click goes away. A test should set slot 3 on a fresh Serializing and check that slots 1 and 2 are null, slot 0 keeps its initial 0, and slot 3 holds the value.

DeSerialize hands the file straight to a BinaryFormatter, which constructs any type the stream names. Switching to another format would break existing settings files. So I'll keep BinaryFormatter and give it a binder that resolves only Serializes, List<object>, Color and Bitmap by full name, and throws SerializationException for anything else. Numbers, strings and their arrays probably never reach the binder. I still need to confirm that the List<object> name the formatter passes matches typeof(List<object>).FullName. The round-trip test should then store a Version in a slot, save, and expect SerializationException on load. The temp file should be deleted only at the end.